When the account statement is fetched from the server and the request fails, the failure is swallowed and an empty statement opens as if there were no movements. The user should see an error message and no statement should open, so a failed fetch isn't mistaken for an empty account.

Today, when SenkronizeEt_CARI_HESAP_HAREKETLERI is off, the statement comes from the server. The call that fetches the cash-account statement (kas_kod, enum_cha_cari_cins.KASA_HESABI, baslangic, bitis) sits in a bare catch (Exception) that does nothing. Execution then carries on with whatever ch_ekstre holds, probably still the empty list, and the page opens. So a network or server error looks exactly like an account with no movements, which is misleading on a financial screen.

I'll catch the exception as ex, show it through HataGoster with v_navigasyon.BaslikText as the title and ex.Message as the text, and return early so no statement opens. I'm leaving the earlier service-check failure path as it is, still opening an empty statement, and I'll update the comment above to say so. The SQLite path doesn't change. A test should pin two things: a throwing request shows the error and opens no page, and a successful empty response still opens an empty statement.